The table definitions for the 7.10 database check, such as DISTITEM, DISTEMPL, DISPREQ and DISPLOST, put an explicit (Int64) cast in front of every precision, position, length and key-length literal. This makes each column row long and hard to scan. It also hides the numbers a maintainer has to check by eye when comparing begin and end positions, which the nearby comments warn must shift together when a column moves. I want these definitions to read cleanly, with bare numbers. Every value must stay the same so that the check still compares against exactly the same layout.

Each DISTITEM column entry builds an stHdrOO4Ocol with lPrec, lBegPos, lEndPos and lMaxLen set from literals wrapped in (Int64). The single DISTITEM_PRIMARY index entry does the same for lKeyLen. The casts add nothing. Those fields are probably declared Int64, and a constant int literal converts to long implicitly, so the compiler produces the same values either way. What the casts do is bury numbers like 22, 30 and 8 in noise. That matters here, because the comment above the list tells the reader to check that Item sits at 22..30, two bytes past the previous column's end.

The fix is to drop the casts and keep every number exactly as it is. I considered an L suffix on each literal instead, but that keeps clutter the implicit conversion makes unnecessary. A shared helper or constructor would reshape every definition, which goes well beyond what is wanted. I am keeping the surrounding form untouched: the siColId and siType values, the names, the column order, the @"" string literals, and the new Int16[] {1, 2, 3} key column array. The Int16 array was never cast per element, and its literals are already constant conversions to short.

One edge case deserves a thought. If any of these fields were narrower than long, the old (Int64) cast would already have failed to compile. So removing the cast cannot quietly change which type the value lands in. The values would not differ even if a literal fell outside int range, and none here comes close. The same treatment applies to the sibling definitions for DISTEMPL, DISPREQ and DISPLOST in the same namespace. Other table files in the dbCheck710 set probably carry the same pattern and should be swept together, so the style stays consistent. Any generator that emits these files would need a look too, so it stops producing the casts.

To verify, the project should build cleanly. A test should then pin down the actual definitions by asserting, for DISTITEM, that each column's lPrec, lBegPos, lEndPos and lMaxLen match the expected numbers, and that DISTITEM_PRIMARY keeps lKeyLen 32 over columns 1, 2 and 3. Comparing the full column and index lists against a stored snapshot for every touched table would catch any value slipped during the edit, which is the only real risk here.